Refresh tokens come out with the wrong prefix. For renewal number 7 the token begins with "   7" (spaces) instead of "007". Code that reads the renewal number back from the first three characters then gets the wrong value. The prefix should be the zero-padded three-digit number.

Right now AV9RefreshToken is built by left-padding StringUtil.Str(AV8RefreshNro, 4, 0) to 3 characters with "0". Str returns a string 4 wide, space-padded on the left. So PadL to 3 has nothing to pad and does not shorten it, and the token starts with spaces, for example "   7". The reader expects a three-digit prefix, so it misreads the number. The fix is to wrap the Str result in StringUtil.Trim before PadL. Then 7 becomes "7", and padding gives "007".

I keep Str rather than switching to another conversion because it matches how the rest of this code formats numbers. A renewal number with four digits would still produce a four-character prefix. The comment should describe the new behaviour. I also keep its note that a token shorter than 36 characters gives a shorter result. A test should pin the prefix "007" for 7 and a total length of 39 when the token supplies all 36 characters.